Standard users who have no HIPAAsuite key under their own registry hive cannot load settings. The fallback lookups under LocalMachine and Users\.DEFAULT ask for write access they usually lack. Settings should still be read from those machine-wide hives without elevated rights.

The registry manager looks up the key in a fixed order: CurrentUser first, then LocalMachine, then Users\.DEFAULT. Every step calls OpenSubKey with writable set to true. HIPAABase does the same thing for the regSettings path. When a non-admin user has no CurrentUser key, the fallback asks for write access to HKLM or to the .DEFAULT profile. That access is normally denied. The request then probably either throws a SecurityException or stops the lookup, so the machine-wide defaults are never read.

These fallbacks are only used to read defaults, so I will open them read-only and leave the CurrentUser open writable. Elevating the process is the wrong fix. Any code that later writes through regKeyUser or key after a fallback hit would now fail, so I still need to check those callers. A test should run as a standard user with only the HKLM key present and confirm the values load. The same check should run with only the .DEFAULT key present.